The server form's port label control is named with a typo: it is called `lblServerPorst` instead of matching the naming of its neighbours such as `lblServerIP` and `txtServerPort`. The visible text already reads "Server Port", so users see nothing wrong, but anyone working on the form sees the misspelled name in the designer, in the property grid and in code completion. The control should carry the correctly spelled name so the form's identifiers stay consistent and easy to find. Nothing about the label's appearance or layout should change.

The designer-generated `InitializeComponent` creates a `Label` stored in the field `lblServerPorst`. It sets AutoSize, a bold 8.25pt Microsoft Sans Serif font, location (40, 98), margin, size (91, 17), TabIndex 2 and the text "Server Port". It then adds the label to the form's `Controls`. The field is declared privately with the other controls. The only problem is the name, and it shows up in two places: the field identifier and the `Name` string property, which is also "lblServerPorst".

The fix is a straightforward rename to `lblServerPort`, done everywhere the designer file mentions it. That means the field declaration, the construction, the comment header above the property block, every property assignment, the `Name` string, and the `Controls.Add` call. I want the `Name` property to match the field because the designer relies on that pairing. A mismatch would confuse it the next time the form is opened and regenerated. I'm keeping every other property value exactly as it is, so the layout, tab order and displayed text are unchanged. I could rename only the field and leave the `Name` string alone, but that would leave the typo visible in the designer and in any runtime lookup by name, so I'm not doing that.

The field is private to the form class, so nothing outside the class can touch it. The form is probably a partial class, though, so the non-designer half might refer to `lblServerPorst`, for example to toggle visibility or change its text. That file still needs a look, and any reference there would have to be renamed too or the build breaks. The same goes for any code that searches `Controls` by the string "lblServerPorst". I'd also check the form's .resx for any entry keyed on the old name; a plain label usually has none.

There's no real behaviour to test here. The check that matters is that the project compiles and the form opens in the designer without errors. After that, running the form should show the "Server Port" label at the same position with the same bold font, next to `txtServerPort`.